In the Shard Lord minion's staff-attack code, the unit vector from the shot point to the aim point is held in a local called `normalized`. The name says how the value was computed, not what it stands for. The vector is used as the last shot direction, to place and orient `attackHelper`, and as the punch direction passed to `GetPunched`, so the vague name makes this code harder to read and review. The local should have a name that states what it means. Behaviour must not change.

Two methods in `EnemyMinionShardLord` build the same vector: `(point - position).normalized`, where `position` is `shotPoint.position`. The first stores it in `lastShotDirection`, sets `attackHelper.position` to 0.1 units back from `point` along it, and sets `attackHelper.rotation` with `Quaternion.LookRotation` on it. The second method reads the check mask from `data[8]` and picks `point` from the target's shoot position, falling back to `shotPoint.position + beamLook.forward`. It positions `attackHelper` the same way and then passes the vector as the direction argument to `EntityManager.MainPlayer.GetPunched`. In both places the local is called `normalized`, and that name carries no meaning where the value ends up as a punch direction.

I'll rename the local to `shotDirection` in both methods. That matches `lastShotDirection`, which already exists, and the comment saying the helper "faces along the shot". I considered pulling the shared computation into a helper, but the two methods get `point` differently and only the first records `lastShotDirection`. A helper would add indirection for little gain, so a plain rename is the smallest clear fix. Each rename stays inside its own method, and no other name in the class is called `shotDirection`, so nothing gets shadowed.

This is purely a rename, so the maths, the 0.1 offset and the `GetPunched` arguments stay exactly as they are. One thing is worth a look but is left alone: if `point` equals `position`, the vector is zero and `LookRotation` gets a zero vector. A regression check should confirm that the helper's pose and the punch direction come out identical to before on the same inputs.